The alarm editor reads the project root path, the project name and the alarm list through command codes that are nested inside `ModuleProject` and `ModuleAlarm`. The other editors, such as the DB editor, now use the shared parameter-code enums for this. The alarm editor should move to the same codes so that it compiles against the shared modules and keeps loading the project's alarms.

Right now this form asks `ModuleProject.moduleCommand` for the path and the name using `ModuleProject.MODULE_COMMAND_LIST.COMMAND_GET_TYPE_PATH` and `COMMAND_GET_CURRENT_PROJECT_NAME`. It gets the alarm list from `ModuleAlarm` with `MODULE_COMMAND_LIST.COMMAND_GET_ALARM_LIST`. Across the editors, the per-module command lists are being replaced by the `PARAM_CODE_*` enums in `NSSharedEdit`. The DB editor already asks for `PARAM_CODE_PROJECT.GetProjectName` and `GetRootProjectPath`. The new `AlarmMain` and `FormEdit` use `GetRootProjectPath`, `GetProjectName` and `PARAM_CODE_ALARM.GetAlarmList`. So this form should use the same three codes. Keeping the nested enums would leave two numbering schemes in place, and they could disagree on the integer sent to `moduleCommand`.

Only the cast codes change. The casts to `string` and `ArrayList` stay as they are, and so does the null/empty check on `path` and `name`. The `foreach` over `AlarmInfo` also stays the same. I still need to check that `GetAlarmList` returns an `ArrayList` of `AlarmInfo`. I also need to check whether other call sites in this project still use the old nested enums. A test should open the form with a project loaded and confirm that the alarms that `AlarmMain` wrote are listed. With no project loaded, it should confirm that the empty-path error path still triggers.